The add-in's ribbon gains a fourth button, btnDEMO, after the Cite Check button. The ribbon test still expects exactly three button ids and will fail. The expectation needs updating so the test checks the full ribbon, including the demo button's position.

The ribbon test parses Host.RibbonXml, collects every element whose local name is "button", and compares their ids in document order against a fixed sequence: btnLogin, btnDraftingAssistant, btnCiteCheck. The ribbon is getting a demo button, so that exact-sequence comparison breaks. The fix is to append "btnDEMO" to the expected array. I am keeping the exact, ordered comparison instead of only checking that btnDEMO is present. Checking order also pins down that the new button comes last and does not shift the existing ones. That matters because the test indexes buttons[1] to check the "Drafting Assistant" label, and that check stays as it is.

I am not adding assertions on the demo button's label or on any feature entry for it. Whether it registers a feature alongside LoginRibbonId probably needs a look in the add-in code. A separate teardown comment in the product-loading tests is shortened at the same time. It has no bearing on this test's logic.